The track info window no longer builds. The tag field names it uses for validation and the helper it calls to take a new cover picture were renamed elsewhere in the project, so this window still refers to names that no longer exist. I want it to compile again and behave exactly as before. Choosing a picture file, pasting a file, PNG or bitmap from the clipboard, and dropping a file should all still set the cover. The number checks should still give the same messages for BPM, track and disc numbers and counts, and year.

Today the window takes a cover picture in several ways, and each one hands a byte-returning delegate to UseImageAsync. A file picker result uses its local path if it has one. If it has none, the file is copied into a MemoryStream so the delegate returns the same bytes on every call. A clipboard paste tries a file first, then the PNG format, then a bitmap encoded as JPEG at quality 92. These paste calls are fire-and-forget so the caller learns at once that something was taken. A dropped file is awaited. The validation builds a "like …" example with a switch over TagField.Year, BeatsPerMinute and TrackTotal, and falls back to "like 3". It then calls CheckOrder for TrackNumber against TrackTotal and DiscNumber against DiscTotal.

The problem is purely naming. The TagField members are now Bpm, TrackCount, Track, Disc and DiscCount, and the picture helper is now AddPictureAsync. Probably the helper is defined in this same class, so its definition and every call site move together. The comments that name the helper also need to follow, because they explain that it receives the same bytes however often it calls the delegate and that it handles read errors itself. Stale names in those comments would mislead. The same build also needs the explicit IBinding casts on Track.Bind with TemplateBinding in the slider track code. That is probably an overload ambiguity, and it is separate from this window.

I could keep the old names alive instead, with obsolete enum aliases or a forwarding UseImageAsync. I don't want that. Aliased enum members share a value, and the example switch would probably then reject a second pattern for the same constant. Two names for one concept also invite drift. Renaming the call sites keeps one vocabulary. The message strings, the Year check, the default example and the fire-and-forget versus awaited behaviour all stay as they are. Any other code that still uses the old names needs a look.

A test should fix the validation output. A non-numeric BPM should give "like 120" and a non-numeric track count "like 12". A track number above the track count should give "The track number is bigger than the number of tracks.", and the disc pair should give its matching sentence. For the picture paths, a paste with a file, with PNG bytes or with a bitmap should each return true and set the cover. A drop should set it too.